When the account items section is collapsed out of a non-expanded state, or closed while floating, it currently lands in the docked mode. It should go back to the compact mode instead, so that the section returns to its small inline form rather than a docked pane.

AccountItemsSectionView has two handlers that switch display mode through MainLayoutPanel.ChangeDisplayModeCommand. The first fires when CompactControlProperties.GetDisplayMode(this) is anything other than Expanded. The second fires only when the mode is Floating. Both currently target DisplayMode.Docked. That means dismissing a floating or otherwise non-expanded section drops it into the docked layout rather than the compact one it probably started in. The cause is just the wrong enum value in both calls.

I'm keeping the conditions and the command path as they are and only changing the target to DisplayMode.Compact in both places. That way the routing through MainLayoutPanel stays consistent. One edge case: the first handler also fires when the section is already Compact, so it would re-issue Compact. That is probably harmless, but whether the command treats it as a no-op still needs a look. Tests should check that both a Floating section and a Docked section end up Compact after these actions, and that an Expanded section is left untouched by the first handler.